On the multiplayer join panel, a gamepad or keyboard player can move from the join tab onto a hosted session's join button. But the session rows are rebuilt every 2 seconds, and when the focused row is destroyed, focus is lost with nothing to fall back to. The player is then stranded and cannot reach a session to join. After a rebuild, focus should return to the join tab, so that one more move reaches the new row and Submit joins.

Today the join-session panel's firstSelectedUiElement is set to a placeholder made through Missing, because the rows are rebuilt every 2 s and no row can serve as a lasting first selection. So when the row holding focus is rebuilt, there is nothing to return to. The menu test's M2 step only moves right once, checks that joinButton is selected, and submits before the next rebuild happens, so it never hits this case. I will keep the tab Selectables in an array instead of building them inline in the Column call. Then the join tab, tabs[1], can be the panel's firstSelectedUiElement. It lasts through rebuilds, unlike a row, and it is already the spot from which a move reaches the rows.

The test should pin the whole sequence. First, a move right selects joinButton, and its Selected output is followed directly by the wait. Then, after waiting past a rebuild, a move right selects JoinSessionButton, which I take to be the join tab regaining focus. A further Right reaches the new row, Submit joins, and the scene shows Lobby. I compare after stripping carriage returns, so that line endings don't break the match on "joinButton (GameObject)\n> wait 2".